The forward traffic-jam timer draws its interval using the multiplayer maximum traffic speed as its upper bound, so the gap between jams ahead of the player depends on an unrelated speed setting. The gap should be a fixed 15–30 second window, both at run start and after each jam.

Today nextTrafficJamTime is drawn from Random.Range(15.0f, MULTIPLAYER_MAX_TRAFFIC_SPEED) in two places: when a run is initialised, and in the update path when the jam state toggles and isTrafficJam is false. A speed constant is being used as a time bound, probably copied by mistake. The window then moves with any tuning of traffic speed. If that value were ever 15 or less, the range would collapse or invert. The backward timer already uses plain time literals (25.0f to 50.0f), and the in-jam duration uses 10.0f to 15.0f.

I'll replace the upper bound with 30.0f in both spots so the "no jam for at least 15 s ahead" comment stays true and the interval stops depending on speed. Both sites have to change together, or the first jam and later jams behave differently. I'm not adding a separate constant, which keeps this in line with the other literal ranges nearby. A test should check that every drawn forward interval falls within 15 to 30 seconds.